In ExtractSongs, the list that collects hymns parsed from the favourites description carries the unclear name "tempamaneng". That makes the method harder to read and maintain. I want it given a plain name that says what it holds, with no change in behaviour.

ExtractSongs walks each string in the description. If a string contains "-", it adds the range from GetHymns. Otherwise it adds a single hymn from GetHymn. It then returns the collected list. The only issue is that the local accumulator is called tempamaneng, whose meaning is unclear. The name says nothing about it holding the hymns being returned. I'll rename it to hymns, which matches the element type and the method's purpose.

This is a pure local rename. The variable is declared, appended to in both branches, and returned within this one method, so only those four references change. Parsing logic, the range check and the return value all stay the same. I'm deliberately not touching GetHymns or GetHymn here. Nothing outside the method can see the local name, so no callers are affected. A test only needs to confirm that the output for a mix of single and ranged entries is unchanged.